In EncryptManager, the decode and encode methods each store their result in a local variable only to return it on the next line. The encode method's local is even named encode, the same as the method. The redundant temporaries should go so both methods read more plainly, with no change in behaviour.

Right now decode turns the Base64 input into bytes, decodes them as UTF-8, runs xorMessage over the result and trims it. That value goes into a local called decode and is then returned. encode works the other way: it XORs the text, takes the UTF-8 bytes, converts them to Base64, stores that in a local called encode and returns it. Neither local is used for anything else. Because they share their method names, a reader can stumble over them. I will return each expression directly. I am not merging the intermediate byte array barr into the same expression, because keeping it as its own step keeps the conversion order readable.

This is a pure refactor. The existing comment about the trim losing leading and trailing whitespace still holds. Tests should check that decode(encode(x)) round-trips as it did before, including that whitespace at the edges is still stripped.